The camera column headers in the result-status table ("IN" and the two others beside it) carry leftover Wi-Fi 2.4 GHz names that have nothing to do with what they show. The designer code should use names that say what these labels are, so the form is easier to read and maintain.

In the main form's designer code, three labels are created with the names lblInspection_Wifi24GHz_C1/C2/C3_Wifi24GHzConnect. They sit in tlpResultStatus at row 1, columns 8, 10 and 12, under the "Camera" label. The first one's text is "IN", and it spans two columns. So these labels are header cells for the IN, OL and OR cameras. Their Wi-Fi names are misleading. I'll rename them lblCameraHeader_IN, lblCameraHeader_OL and lblCameraHeader_OR so each name matches its camera column.

This is a pure rename. Layout, colours, fonts, spans and text stay the same. The same identifiers appear in several places, and every one has to change together or the build fails: the field declarations, the constructor calls in InitializeComponent, the Controls.Add calls, and each property block. I'll probably also update the designer Name strings. Some code-behind or other files may still refer to the old names, so that needs a search.

While I'm in there, I'll fix the related naming slips: the lblCearSettingCount typos become lblClearSettingCount, and MyTraceListener becomes TextBoxTraceListener.

A compile-and-open check should confirm the headers still appear in row 1 with the same texts.